The device model source files for ZenbeFen.Components.CoDIA.DeviceModel carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and couples files to assemblies they don't need. The import lists should hold only what each file actually uses.

This file imports several namespaces that nothing in it seems to use: CoDIA.Extension.Frameworks.DataObjects.PreProduction, the two Manufacturer.Attributes namespaces (one under EDDDataObjects, one under DataObjects), and CoDIA.Extension.Services.Media.Resources. Those are what I will drop. The imports that are used stay, including the ProtocolSpecific, CDI, EDDDataTypes and EDDDataObjects ones, and the "Additional namespace imports" block. The other device model files get the same cleanup, since their headers have built up the same dead imports. Doing it as one sweep keeps all the headers consistent.

Removing a using can break things in ways that are easy to miss. Extension methods can stop resolving, and an attribute or type whose short name exists in more than one namespace can start binding to a different one, or become ambiguous. So I need to check every Manufacturer attribute usage in this file before I delete those imports. Some files keep a using for CoDIA.Extension.Frameworks.DataObjects.Framework, and one also listed a variant namespace beginning with "CODIA", which differs from it only in casing. In those files I have to make sure the remaining CoDIA.Extension.Frameworks.DataObjects.Framework directive still covers everything. There is no behaviour to test here. The check is that the project still builds cleanly, with no new warnings and no changes in how types resolve.